The test catalog helper currently builds each version's file name as a flat name with the version in it, for example "SampleMod-1.2.0.dll". The mod site serves files from per-version folders under their own names, as "1.2.0/SampleMod.dll". The fake catalog should use that layout so tests check what really gets installed, the plain "SampleMod.dll" in the mod's folder.

Right now SiteMod gives each version a "file" value made of the mod name with spaces removed, a dash, the version and ".dll". The new install tests check that "Sample Mod/SampleMod.dll" exists in the plugins folder. They also check that the manifest records "BepInEx/plugins/Helper Library/HelperLibrary.dll". With the version baked into the name, the downloaded dlls would keep "-1.2.0" or "-1.0.0" and those paths would never match. I'll change the file value to the version, a slash, then the stripped name plus ".dll". This copies the site's layout, where each version sits in its own folder and the base name stays the same across releases.

Two versions of one mod now share a base name and differ only in their folder. The fake web server probably has to write or serve these nested paths. I still need to check how the test web server stores "files" and whether it creates the subfolder. I also need to check that the manager keeps only the base name when it installs. Tests that set "file" directly, like "Packed.rar", are unaffected.